The PDV sale-closing screen no longer builds, which blocks any test or release of the point of sale. The crediario lookup refers to the payment type enum by a name that no longer resolves. The surcharge and discount spreading relies on a rounding mode the build rejects. The receivable created for a crediario sale sets SaidaId twice and assigns a nullable client code to a non-nullable field. It needs to compile again. Crediario receivables must still link to the sale, and each item's share of a surcharge or discount must still be cut down to whole cents, as now.

Today the crediario query filters payments with `x.TipoPagamento.Tipo == TipoPagamento.Crediario`. Inside that lambda `TipoPagamento` is also the navigation property and the entity type, so the enum value does not resolve. The enum lives under `MeioPagamento.Tipo`, so I qualify it that way. The receivable initializer sets `SaidaId` from `saida.Id` and then again from `item.SaidaId`. A duplicate member in an object initializer is a compile error. I keep `saida.Id`, since the receivable belongs to the sale being closed. `ClienteCodigo` takes `saida.ClienteCodigo`, which is nullable, so I fall back to 0 when no client is set. Whether 0 is acceptable downstream for a crediario receivable still needs a look, because a crediario sale normally has a client.

The surcharge and discount spreads call `Math.Round(value, 2, MidpointRounding.ToZero)`. The comments already say what that is for: every share is cut toward zero so the shares never add up to more than the target, and the leftover cents are then handed out in list order. That mode is what the build trips on, so I write the same rule as `Math.Truncate(value * 100) / 100`. On decimal this cuts toward zero exactly as before, including negative values. A plain `Math.Round` with the default midpoint rule would not do, because it can round up and push the sum over the target, which breaks the leftover logic. The other PDV file uses the same rounding call for its acrescimo and desconto, so it gets the identical rewrite to keep both screens consistent.

Tests should pin down the cases the comments give. Three items of 10.00 with a 10.00 surcharge on 30.00 should give 3.33 each, 9.99 rateado, and one cent distributed afterwards. Ten percent on 3 × 3.35 should give 1.00, not 1.01. A test should also close a crediario sale and check that the receivable's `SaidaId` equals the sale's id and that a sale without a client yields `ClienteCodigo` 0.